Once an in-app checkout window is closed, its payment model can still react. Its loading timeout can still fire an "opening interrupted" event, and the shared successful-payment detector, which outlives the window, can still mark the order completed or close the in-app. A closed checkout should stay inert.

Today the model only ignores the loading timer once CheckoutLoaded wins the race on _isLoadingFinished. If the user closes the window before loading finishes, the timer still elapses and raises OpeningInAppInterrupted. The model subscribes to the shared detector in its constructor and never unsubscribes. A payment detected later therefore still reaches OnSuccessfulPaymentDetected, and the detector holds the model alive. The service's dialog path has the same problem with its anonymous lambda. I need a close hook on the model that stops the timer, claims _isLoadingFinished the same way CheckoutLoaded does, and unsubscribes from the detector. To unsubscribe, the model has to keep a reference to the detector. I'm not cancelling inside each handler, because only unsubscribing releases the reference. In the service, I'll wire view.Closed to the hook. I'll turn the lambda into a named local function so it can be removed once ShowWindowAsDialog returns.

CloseInApp currently reads OrderCompleted from the map item. I'll switch it to read the view model's FastspringOrderCompleted from the window's DataContext. A test should build a model with a short timeout, close it, fire the detector, and wait past the timeout. It should then assert that there are no interruptions, that OrderCompleted is false, and that the close action never ran.